Producing sale plans in mode 1 goes wrong in two places. Contours dropped from the list of contours still linger in the related `echu` collection, so later steps may still see elements that were excluded. The set of candidate points built from the contour curves also only reflects the first curve, never the last. Plans for each chosen apartment should come out correctly framed and annotated.

When the contour processing removes the ids collected in `idAEliminer`, it takes them out of `listeContours` only. `echu` is keyed or indexed by the same ElementIds, and it keeps them. Anything that later walks `echu` probably still finds rooms whose contour no longer exists, which could cause a lookup failure or a stray annotation. The simplest consistent fix is to remove each id from both collections in the same loop. `Remove` on an absent id is harmless, so ids never present in `echu` do not matter. I should still check the other places where `echu` is filled, to confirm it is meant to mirror `listeContours`.

Further down, `sommetDecTemp`/`sommetArrTemp` and `sommetDecPlan`/`sommetArrPlan` are evaluated on `cl.First()` with the identical offset, so the second pair duplicates the first. The neighbouring list pairs first-curve and last-curve points, which makes clear the "Plan" pair should come from `cl.Last()`. When `cl` holds a single curve, both pairs coincide, as they do now. A test should run mode 1 over several apartments, including one per level and one in a link. It should pin the plan names, the crop regions, and per-plan tag and dimension counts.